When a query result (a list of rows) is passed to the ToMap mapper with a single model as the target, no useful values get copied. Code that fetches one record as a query and maps it to a model ends up with an empty or wrong model. Mapping a query result onto a single model should fill it from the first row. It should leave the target untouched when there are no rows, and collection-to-collection mapping should work as before.

Today ToMap returns null for a null source and creates the target when it is null. It then walks Pairs(source.GetType(), target.GetType()) and copies each paired property's value. When the source is a query result, its type is the enumerable or query type, not the row type. So the property pairs are probably looked up against the wrong type and nothing meaningful reaches the model. Services that query for one row and map it, as the new vacation order and invoice code probably does, get blank models.

Before pairing properties, I check whether the source is an IEnumerable and whether the target is not. If so, I take the first row and map it recursively with ToMap. If there are no rows, I return the target as it is. A string is also IEnumerable, so it must be excluded. Collection targets keep the old path. I also update the summary comment. Tests should cover a one-row query, a multi-row query (first row wins), and an empty query that leaves the target unchanged.